Four menu and store problems need fixing. The level-selection panel stays alive across level cycles, and once it has hidden stage buttons, starting a new cycle does not bring them back. When the store opens on a gun whose capacity is already at its maximum, it still offers a capacity upgrade. The store tutorial, once completed and hidden, keeps listening for gun and shield upgrades. That currently forces the tests to reset store state by hand. The buy-weapon dialog, offered again after a later tryout, shows the wrong gun. Each should behave correctly and be covered by a menu test.

The menu tests show four separate faults, and the test setup papers over one of them. In the reset code, reflection clears NewStoreScript's static OnGunUpgraded and OnShieldUpgraded fields. The comment there explains why: StoreTutorial hides itself when the tutorial was already shown, but then falls through and subscribes anyway. So a hidden tutorial answers upgrade events, and a later test with fresh prefs reaches a stale listener. The real fix is to return right after the tutorial deactivates itself. Once that is in, the reflection block and its System.Reflection import can go. Keeping the reset would hide any regression.

LevelSelection decides a button's state from currentLevel%16. The current level and the levels after it only have their colliders toggled; nothing reactivates them. If an earlier pass deactivated those objects, and that probably happens in the earlier-level branch, a panel that lives on into the next cycle keeps them hidden. Calling SetActive(true) in both later branches makes each stage show again. Rebuilding the panel would be heavier and would change its lifecycle. The test taps back twice, sets level 31, taps Play, and checks two things: Stage1 is clickable, and Stage2 is shown but not clickable.

In NewStoreScript, the store's start-up path refreshes the capacity and damage bars for gunMoveCounter + 1. It never checks whether the gun is fully upgraded, so a maxed gun still offers the upgrade until you navigate away and back. Adding gunFullyUpgraded to that same start-up sequence fixes it. I want to check that this call toggles the CapacityMaxed and UpgradeCapacity objects the test looks for. The purchase test seeds gun 1's capacity to 60 and asserts CapacityMaxed is shown and UpgradeCapacity is not. Because it then taps Back, the rest of the buying flow runs as before.

In BuyWeaponDialogScript, prevModelId is stored as currentModelId. The next time the dialog opens, the comparison therefore uses the wrong index and leaves the previous gun shown. Storing currentModelId-1 matches how the other index appears to be counted. I should confirm that against the code that shows and hides each gun. The test hides the dialog, sets CurrentWeaponTryout to 4, and shows the dialog again. It then expects BuyWeaponGun3 to be visible and BuyWeaponGun2 to be hidden. Finally, the tutorial test gains a fresh-player half: it resets the engine and prefs, walks through the tutorial's upgrade step, and expects UpgradeGunDone.